Column header levels of the cube cannot be split into several sub-levels with their own line counts and heights. Long labels therefore cannot be laid out over several lines. Each level's sizes also need a clean reset before the axis layout is recomputed, so stale widths and heights are not reused.

Right now the level's constructor copies the font size and typeface from the cube, calls ResetSort, and then calls a method named `c()`. That name is unclear, and I want the constructor to call an explicit reset of the level's sizes instead. The sub-group code elsewhere raises `SubLevel[i].NbLines` to the highest line count it finds, and the box code reads `SubLevel[i].Height`. So every layout pass has to start from zero: width, height and nbLines on the level, plus Height and NbLines on every sub-level. Otherwise maxima left over from an earlier pass would persist.

I also need a way to rebuild `subLevels` as a fresh list holding a given number of `VSCubeAxisSubLevel` entries, each created with its index. The reset loops over `subLevels`, so I have to check that the list is already initialised when the constructor calls the reset. A test should check that all sizes are zero after a reset and that the sub-level count and indices match the requested number.